The repeat-code table that maps the repeat combo's entries to the codes the model stores is copied into both the single-task dialog and the multi-edit dialog. Keep one shared list so the two dialogs cannot drift apart when a repeat option changes.

Right now MultiEditDialog and TaskDialog each declare a private static REPEAT_CODES array with the same seven codes, from "" through "ry". MultiEditDialog turns cbRepeat.SelectedIndex into a code when it builds its values, guarding with SelectedIndex >= 0. TaskDialog uses Array.IndexOf to map the stored Repeat back to an index, and goes the other way on save. Both depend on the combo's item order matching the array. If someone adds or reorders a repeat option in one copy only, the dialogs quietly store different codes.

I'm moving the array to a public static readonly RepeatCodes on TaskUtil in the Controller namespace. That class already holds the repeat logic, so it seems the natural home. Both dialogs will index into it, and the existing guards stay as they are. A public readonly array can still have its elements changed, which is worth knowing, but I'm keeping the plain array to match current usage. A test should check that each combo index maps to the same code in both dialogs, and that an unknown code still gives index -1.